The test project repeats the Shift_JIS (code page 932) encoding lookup in several places. The forms test calls Text.Encoding.GetEncoding(932) inline for every file it reads. CheckTests and StoreTests each keep their own private copy of a helper that writes a Shift_JIS CSV. I want one shared definition that all the test classes use, so the encoding and the file-writing helper can't drift apart between them.

At the moment the forms test reads kasen.csv, suikei.csv, kasenlist.csv and config.txt with File.ReadAllLines, calling Text.Encoding.GetEncoding(932) inline on each line. CheckTests holds its own private shared Sjis field plus a Csv(lines) helper that always names the file WZ1A0001.csv. StoreTests has a Csv(name, lines) helper that calls GetEncoding(932) again. These are three copies of the same idea with slightly different signatures. The Ui module already holds shared test helpers like AppFile and NewFolder, so that is where these belong.

I'll add a Friend ReadOnly Sjis and a Csv(name, ParamArray lines) to Ui, taking StoreTests' signature because it is the more general one. CheckTests then drops its private field and helper, and its calls pass "WZ1A0001.csv" explicitly. StoreTests drops its copy. In this file each inline GetEncoding(932) becomes Sjis. The assertions stay the same and only the encoding expression changes, so behaviour should not change. One thing to watch is name clashes: with Sjis and Csv now visible at module level, no test class should still declare its own member with either name. The existing assertions, such as the kasenlist and config.txt comparisons, already pin the decoded content, so they will catch any encoding mismatch.